A Circle can only be built from an existing Coordinate center today. Callers that hold raw x, y, z values, a coordinate type and optional WGS latitude/longitude/height have to build the center point themselves first. They want to create a circle straight from those values, the way other geometry inputs are given.

Right now Circle has a constructor that takes a Coordinate center, a radius and an optional list of coordinates, and falls back to an empty list when that list is null. Anyone holding plain numbers has to know to wrap them in a CoordinateZ first. The other geometry setters, such as the factory's SetGeometry, take x, y, z, a CoordinateType and latitude, longitude and height with NaN as the default. I'll add an overload in that same shape. It builds a CoordinateZ from the values and chains to the existing constructor with this(...). That way Center, Radius and the null handling for Coordinates stay in one place. CoordinateType lives in Brimeto.Ems.Definition, so I need that using.

The geographic arguments default to Double.NaN, which matches how callers pass "unknown". A test should check a few things. A circle made this way should have a CoordinateZ center carrying the given x, y, z and coordinate type. Radius should be kept. Passing null coordinates should still give an empty list. When latitude, longitude and height are omitted, the NaN values should reach the center.